The codebase is cluttered with casts the compiler doesn't need: explicit conversions to ObjId and Guid, a cast of an object's Document to RhinoDoc, a double cast on Math.Sqrt, and similar noise. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

Here `e.TheObject.Document` is already typed as a `RhinoDoc`, so the cast in front of it adds nothing. The `(ObjId)` casts on a `Guid`, and on a `RhinoObject` or `ObjRef` elsewhere, only compile without them if `ObjId` has implicit conversions from those types. The other files now assign `archive.GetGuid(...)` and `Doc.Objects.AddCurve(...)` straight to `ObjId` fields, and `FindId(layerId)` takes an `ObjId` where a `Guid` is expected, so I rely on those implicit operators in both directions. If any of them were explicit, the build would tell me. I am only stripping redundant syntax, so no logic moves.

A few spots need care. In the loop over `componentId` the null check on `componentObjId` stays. Whatever the conversion returns, the check still guards it the same way. `PlugInData.Load<WireDef>(id, null)` must still resolve to the overload the old cast selected, so I'll look for ambiguity between overloads. Nearby I'll merge split declarations, drop the double semicolon and remove a redundant `(double)`. The existing tests should pass unchanged. The most useful extra check is that WireDef loading by Guid, by RhinoObject and by ObjRef still finds the same data.